The client-selection delegate in LauncherCoordinator is marked async only so it can await an already-completed task at the end. The body does nothing asynchronous. Make it plain synchronous code that returns a task, without the async ceremony. The validation, reset and publish behaviour must stay exactly the same.

SelectClientAsync passes an async lambda to RunExclusiveAsync. Inside, it validates and saves the root, clears _preparation so that an earlier scan cannot authorize repair or play for the new folder, and publishes a ClientRequired snapshot. It then ends with "await Task.CompletedTask". The only purpose of that await is to stop the compiler from warning about an async method with no awaits. The method still gets a state machine it does not need, and readers are led to think something asynchronous happens there.

I'll drop the async modifier and return Task.CompletedTask instead. One difference needs thought. In an async lambda, an exception thrown during validation is captured into the returned task. Without async, it is thrown synchronously out of the delegate. I still need to check how RunExclusiveAsync invokes the delegate, so I can confirm that a synchronous throw reaches callers the same way as a faulted task. A test should pin down that a rejected root still surfaces as a failure from SelectClientAsync, and that a valid root clears the preparation and publishes the snapshot.